Only two tests in the kraken and hazard test class check that no engine errors were logged while they ran: the kraken wake-and-bite test and the hazard director test. The other tests in the class also drive the kraken and hazard views, and those draw every frame, so a view that throws could slip by unnoticed. Every test in the class should fail if the engine error log grows while it runs.

Right now two tests, KrakenWakesThenGrabsLiftsDragsToTheMawAndBites and DirectorWaitsThenTargetsThePlayerLongestOnSandOneHazardAtATime, each save EngineLoop.Errors.Count at the start. Each asserts at the end that the count has not changed. Nothing else in KrakenHazardTests makes that check, yet the other tests run frames in which the kraken and the hazard views draw. A render exception there probably only ends up in EngineLoop.Errors, so those tests would pass even with a view that throws.

I want the check in one place instead of copying it into every test. xUnit builds a new instance of the class for each test and calls Dispose after it when the class implements IDisposable. So a readonly field that records EngineLoop.Errors.Count when the instance is built, plus a Dispose that asserts the count is unchanged, covers every fact in the class. An Assert in Dispose shows up as a test failure in xUnit. With that in place, the two local checks are redundant and I can remove them. I'll add a short comment saying why the check exists: the views draw every frame and must not throw.

One edge case is that the baseline is taken in the constructor, before any map load or setup inside the test. Errors raised during setup therefore count against the test, which is what I want. The class belongs to the "game" collection, so tests run one at a time, and the shared error list should not pick up entries from another test running at the same moment. I need to add a using for System if the file doesn't already have one, for IDisposable.